The attribute value editor crashes when an attribute backed by a list of options has a stored value that is not a whole number. This can be leftover or free-text data, for example. Opening such a record should not throw. The option selector should simply show no selection, the same as when the value is empty. Users should still be able to open and fix the record.

In two branches of the attribute handling, the editor hides the expand and add layout items and then fills `lookUpEditAttributeValue`. It picks the `AttributeOption` whose `AttributeOptionID` equals `int.Parse(aValue.Value)`. The only guard is `string.IsNullOrWhiteSpace`. A non-empty value that is not an integer, such as text or a decimal, makes `int.Parse` throw inside the `FirstOrDefault` predicate, so the whole load fails. An empty or whitespace value already falls through to setting `EditValue` to null. That null path is the behaviour I want for unparsable values too.

The smallest fix is to add an `int.TryParse` check to each condition so that bad values take the existing else branch. I'll declare the out variables separately in each branch, since the two branches sit in the same method and need distinct names. The lambda can keep calling `int.Parse`. It is now only reached after a successful parse, and that keeps the change minimal. A value that parses but matches no option still gives null through `FirstOrDefault`, as it did before. A test should load an option-type attribute with a value such as "abc" and expect no exception and a null `EditValue`. It should also confirm that a valid numeric ID still selects the matching option.